Several OptimizeIndexes tests each build the same workload by hand: a new set of SALES statements for the OrderEntry module, collected from the SQL area. Every one of them spells out the set's connection profiles, parsing schemas and collect criteria, then runs the ModifyCollectCriteria and StartCollect commands. The copies differ only in the workload name. A change to how that sample workload is collected has to be made in each test, and the copies can drift apart. The tests should get this workload from one shared place in the test world and keep only what is particular to each test.

Today this test, which checks that a reopened workload keeps its data-warehouse share, starts by sending UIACommand.NewSet to get an ID. It then fills in a Set with State SetupCriteria, TestWorld.Profile for both connection profiles, SALES for both parsing schemas, and a CollectCriteria with Source SQLArea, SQLSchema SALES and Module OrderEntry, and runs ModifyCollectCriteria and StartCollect. The other test files do the same thing. Two variants set the fields one after another instead of through an object initializer. Only the name changes: "Order entry", "Done", or a parameter.

I will put this on the test world as a public CollectOrderEntry(aName) that returns the new set's ID, next to Run, so it can use Profile and Run directly. The ID is the right return value because every caller uses only the ID afterwards. The helper in another file that currently returns a Set can return a string, and its one caller can take the string as is. I rejected a shared base class or a static helper per file, because the tests already share FWorld, and that is the natural home for this. The test world file then needs the SQLWorkload usings and the CollectCriteria and Set aliases. In this file the Oracle.SQLWorkload using and the CollectCriteria alias are no longer needed and can go. Quest.Tuning.SQLWorkload probably still matters for types like AdvancedOption and Goal, so I will keep it.

This is a pure refactor. The collected workload has to stay identical: same state, profiles, schemas and criteria, in the same command order. The existing assertions on the reopened workload and its deletion log should pass unchanged, and that is the check I rely on.